On Android, pressing the hardware or Escape back key in the main menu does not step back through screens. A player who goes from the hot-seat screen to login to sign-up expects each back press to return to the previous screen, ending at the splash screen with no popups left open. Today the back event never reaches the menu's navigation, so the player gets stuck. Back presses should walk the screen history one step at a time.

GUIController wires its event handlers in one block and removes them in a matching block. It already subscribes CheckButtonBackIsPushed to Constants.EventBackButtonPushed. The back key, though, seems to be dispatched under EventTypes.MAIN_BACK_BTN_CLICK, and nothing in the controller listens for that event. So the press is dropped and DoBack, which probably pops the view history, never runs. I still need to check which component raises MAIN_BACK_BTN_CLICK.

The smallest fix is to subscribe DoBack to that event next to the existing back-button listener, and to add the matching RemoveEventListener in the teardown block. Without the removal, a controller rebuilt on the next menu load would leave a stale delegate behind, and one press would step back twice. I'm not changing CheckButtonBackIsPushed, because it may handle popup-specific back logic. I should check that the two paths don't both fire for one key press.

The test should open hot-seat, then login, then sign-up. It should then press Escape three times and expect "Login", "HotSeat" and "Splash" in order, with PopupStack.popupsOpen false at the end. Related tests cover the new-version popup that Request now raises before opening the store link, and the popup-stack ordering.